When a user opens an existing Michigan 4585 Part 2 line for editing and saves without touching anything, the stored SBT ITC amount should come through unchanged. Today there is no test that guards this round trip, so a regression could silently wipe out or alter a credit value the user never changed. We want a regression test that covers it.

The only change is a new test in the test class. No production code changes with it. The test seeds a 1120 return with one mi_scorp_4585_part2 row, ID 1001, that has mi_4585p2_sbt_itc set to 500 along with an end date and net capital investment. It then opens frmOLTSTMIF4585Info in "4585P2P2" "Edit" mode for that ID. The sibling 4595 test in the same class follows the same pattern of writing a return, driving the form and querying back through XMLFormConnect.XMLQuery, so I mirror that style.

The test should pin down three things. First, when the form loads, txtMI4585Amount2 shows the stored 500, compared through BraneNo.FormatAmount so formatting differences don't matter. Second, clicking cmdSave closes the form, which confirms validation passed and the save went through. Third, querying mi_4585p2_sbt_itc after the save still gives 500. The test has to check the persisted value and not just the control: the form could display the right number yet write back a recomputed or blank one. I still need to confirm that the Find helper locates controls by these exact names.